Flex.Api knows nothing of the hardware core today. Hardware statuses, alarms and events that the relay publishes on the MQTT broker never reach browser clients. The hardware stores and services are not registered either, so the hardware endpoints for status, door modes, direct commands, time schedules, card formats and access level groups cannot work. What is wanted is this: a status the relay publishes for a door, a driver and so on appears on the system SignalR hub as it arrives, together with any extra fields it carries. Alarms and events should reach clients the same way.

Startup's service registration sets up SignalR with its default JSON hub protocol and MVC with Newtonsoft.Json. The only MQTT subscriptions are the interop ones for queue, pipe and license. Nothing registers the hardware core, and nothing listens on the relay's hardware topics. A status published on a topic like flex/<source>/Door/<key>/status therefore goes nowhere. The hub protocol is a second issue. Hardware status objects probably hold the fields they don't model as Newtonsoft extension data. The default System.Text.Json hub protocol would drop that data or serialize it differently. The client already speaks the Newtonsoft protocol, so I switch SignalR to AddNewtonsoftJsonProtocol instead of reshaping the status types for System.Text.Json.

For the topics, I call AddFlex2Hardware and make a second AddFlexMqtt registration that uses plain WithSubscription rather than the interop variant. Each kind of topic gets its own message type: the Status.Message type, which I alias to avoid a name clash, plus AlarmMessage and EventMessage from the transactions namespace. Statuses come as flex/+/+/+/status for per-hardware keys and flex/+/Driver/status for drivers. Alarms and events arrive at three depths, because the type-parts segment varies in length, so I subscribe to the four-, three- and two-level forms of each. A single-level '+' matches exactly one segment, and '#' would take in more than I want, so wildcards are not enough on their own. One thing still needs a check: whether AddFlexMqtt can be called twice, and whether the second call adds subscriptions to the same client or replaces the first. Right now I am only assuming it is additive.

The test should publish a door status to the broker with a fresh uniqueKey, listen on the system hub's OnStatus over long polling, and assert that the mode value arrives. The same test should check that the status endpoint then returns the stored type. Other tests should cover the hardware endpoints this registration enables: door mode publishing, the access level group validation messages, and alarm code mapping.